The procedure wrappers for the MPP form use an older way of reaching the dictionary and older names for when an event handler runs. They do not match the base classes that the other wrappers in the project are being aligned to. Each wrapper should resolve its script through the same dictionary root the rest of the project uses. Its InvokeBeforeOriginal and InvokeAfterOriginal events should attach handlers with the project's standard before and after attachment values. That keeps the wrappers building and behaving the same as the sibling MICR, ME_POS and PE_API wrappers.

Each wrapper class here exposes a WrappedScript property that looks up a procedure on the "MPP" form by exact name on every access. The procedures are ClearEFTMemory, IsCheckbookUsingEFTReportWriter, IsOmitZeroDollarChecks, SetProcessingFlags, ValidateCheckbookSecurity, ValidateUserIDSecurity and IsCheckbookConnectedToMEM. The lookup currently goes through Dex.root. The classes also expose InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.InvokeBeforeOriginal or AttachType.InvokeAfterOriginal to AddEventHandler, and their remove accessors call RemoveEventHandler.

The problem is consistency across the generated wrappers. In the sibling files the dictionary is reached several different ways: this.root, bare Dictionary, and MePosForm.Dictionary. Attachment is spelled Internal/Append in one place, OriginalBefore/OriginalAfter in another, and InvokeBeforeOriginal/InvokeAfterOriginal here. Those files are moving to plain root and to AttachType.Before and AttachType.After. This file has to follow, or it probably stops matching the AttachType members and the inherited root accessor that the base classes now offer. The Dex qualifier and the InvokeBeforeOriginal/InvokeAfterOriginal enum names are probably not available under the unified base. I still need to confirm exactly what the base class exposes before editing.

I'm doing this as a mechanical substitution and leaving the structure alone. I could add a shared helper for the repeated Forms["MPP"] lookup, since every WrappedScript repeats it. But the sibling wrappers keep the inline per-access lookup, and the comments here explain why the names must match the dictionary exactly. A helper would make this file differ from the rest for no gain. I'll also leave the event names InvokeBeforeOriginal and InvokeAfterOriginal as they are, because callers subscribe to them. Only the AttachType argument inside the accessors changes.

A few details need care. The procedure name strings must stay byte-for-byte the same, including the capitals in "EFT", "ID" and "MEM". That holds even where the class name differs, as with ValidateUserIdSecurityProcedure wrapping "ValidateUserIDSecurity". The existing comments say handlers run before the original script, or after it with outParam3 already holding the result. Those comments only stay true if Before and After map to the same ordering the old values had, so I need to check that in the base class. For IsCheckbookConnectedToMEM, handlers attach to the shared _Instance. Removing a handler still goes through RemoveEventHandler without an attach type, which should keep working unchanged.

Other wrappers still need a look. Any remaining Dex.root or old AttachType spelling elsewhere in the project would break the same way. Some wrapper classes may also have their WrappedScript override supplied differently now, so I'll search the whole project and not assume this file is the last one.

A test should confirm several things. Each wrapper's WrappedScript resolves to the procedure on the "MPP" form with the exact expected name. Subscribing to InvokeBeforeOriginal attaches with the before attachment and fires ahead of the original script. Subscribing to InvokeAfterOriginal fires after it, with output parameters already populated. Unsubscribing detaches the handler from the same script it was attached to. A build check that the project compiles against the unified base classes is the first thing to confirm.